Several UI tests answer the save-file dialog with the same inline block: set the name box, then press OK. The copies invite drift and clutter each test. The tests should share a single way of answering that dialog with a given name, and behave as before.

Right now the conversion-failure test in this file answers the next save dialog through its own inline ui.Answer callback. The callback writes "lecture" into the txtFileName box and calls Ui.PressOk. The OnlineTests helper class repeats the same block with "trip" in its save test. The two copies differ only in the name. If the control name or the way the dialog is confirmed ever changes, every copy has to be found and edited.

I'm adding a small internal static AnswerName(ui, name) to OnlineTests, which already holds shared helpers such as ConnectAndWrite. Both call sites then use it. The callback is still registered before the button click, because ui.Answer has to be queued before the dialog opens, so the order stays as it is. Behaviour should not change. The conversion test should still record exactly "Data Conversion Unsuccessful!", and the button should still go back to "Connect". Other tests that answer this dialog inline probably deserve the same treatment, but they still need a look.